The probe-file info struct has per-channel start offsets for A, C and D (startItemNum_A, _C, _D), but channel B's offset is still called plain `startItemNum`. That makes it easy to confuse with a shared value or to use it for the wrong channel. Channel B's offset should be named like the others, with no change in behaviour.

Today `ProbesInfo` keeps channel B's combo-box offset in `startItemNum`. It is set to 100000 on init and, when probe files exist, reset to `cobBoxCurrentProbeschB.Items.Count` just before the file names are added to the channel B combo. The selection handler then subtracts it from the selected index. A result of zero or more means a file-based probe, which triggers `loadXmlProbe` and takes the unit from `m_ProbesFilesInfo.Unit`. The generic name sits next to `startItemNum_A` and is plainly B-specific, so I rename it to `startItemNum_B` for symmetry. I'm not adding a new field and leaving the old one, because two fields for the same offset could drift apart.

The rename is purely mechanical. The struct declaration, the init, the reassignment in the probe-loading block, and both subtractions in the channel B handler all have to move together, or the build fails. I should still search the project for any other `startItemNum` uses. A check should show that picking a built-in probe still gives a negative offset, and that picking the first file entry loads probe 0.